Tidy the adaptive leaf value case classes in Aardvark.UI. Their explicit AdaptiveLeafValueCase.Update(LeafValue) implementations copy `this` into a redundant local, `_this`, before calling the typed Update overload. That clutters code which is otherwise fine. Behaviour must stay exactly the same.

In both explicit AdaptiveLeafValueCase.Update(LeafValue) implementations, the method first stores `this` in a local `_this`. It then checks whether the value is LeafValue.Text, casts it to LeafValue.Text or LeafValue.Number, pulls out `_text` or `_number`, and calls `_this.Update(...)` before returning `this`. The alias adds nothing, because calling Update directly resolves to the same typed overload on the same instance. The other branch in each method already returns `this` without using the alias. Removing the local and calling Update(number) or Update(text) directly keeps the meaning and reads more clearly.

The type checks, the casts and the branch that can throw InvalidCastException all stay as they are. Sibling files get similar cleanup of redundant temporaries in their comparison and hashing code. A test should confirm that Update with a matching leaf value still forwards the payload to the typed Update and returns the same instance.